When a grid element's placement loses its element and then gets the same element back, the grid element view model ends up with no inner element view model. The button stays in the model but has no view model, so it probably does not render and cannot be interacted with. A placement that is cleared and then repopulated should produce a view model again.

In the element view model under Snap.Core.ViewModels.Content, the element setter returns early when the value is null, without clearing the cached _element. When the same element is set again, the setter probably sees it as equal to what it still holds and skips rebuilding ElementViewModel. The teardown that ran on the null path has already discarded the old view model, so the view model stays missing. The smallest fix is to set _element to null inside the null branch before returning. The cached field then matches what the view model really has, and the next non-null assignment counts as a real change. I want to keep the early return and the rest of the teardown path as they are. Whether anything else reads _element during teardown still needs a look.

For the test, I resolve the current page's GridViewModel and build a placement for a button at GridPosition(0, 0) attached to the grid's PageLayout. I wrap it in a GridElementViewModel whose factory creates a ButtonElementViewModel. Then I set the placement's element to null, set it back to the same button, and assert that ElementViewModel is not null.